The library part form in the ArchiCAD add-in misbehaves around asynchronous callbacks. The default part callback can arrive off the UI thread and touch controls unsafely. Parameter results can arrive for a part that is no longer selected, or before one is selected, and overwrite or crash. After the form closes, it stays subscribed to the manager's library-change notifications and keeps getting called. Make these callbacks reliable across selection changes and the form's lifetime.

OnDefaultLibPartCallback stores a clone of the default part in mSelectedLibPart and then calls GetLibParts, which probably drives UI updates. Nothing guarantees this callback runs on the UI thread, so I check Instances.ActiveCanvas.InvokeRequired. If it is true, I re-post the same call through BeginInvoke with a MethodInvoker and return. BeginInvoke rather than Invoke avoids blocking the caller and avoids a deadlock if the caller holds something the UI thread is waiting on. Whether ActiveCanvas is the right control to marshal through, rather than the form itself, still needs a look. OnLibPartParamsCallback blindly writes Params onto mSelectedLibPart. If the user picked another part while the request was pending, the wrong part gets those parameters. If nothing is selected yet, it throws. So I drop the result unless mSelectedLibPart is non-null and Equals the incoming libPart. That relies on LibPartManaged.Equals comparing identity, such as TypeId, which I should confirm.

Nothing currently unsubscribes OnLibPartsChanged from ArchiCADLibPartManager.Instance.LibPartsChangedEvent. The singleton therefore keeps the form alive and keeps invoking it after close. I remove the handler in OnFormClosed, and again in Dispose when disposing, since a form can be disposed without closing. Removing twice is harmless. Tests should cover a params callback for a stale part leaving the selection untouched, a null selection not throwing, and a closed form no longer receiving change events.